When a link is inserted through the rich text box's insert-link dialog, it gets the wrong active state. A web address (Uri) link is marked Collapsed, while a link that starts an external executable stays Inactive. It should be the other way round. Plain web and e-mail links should stay Inactive, and every other activation type, external executables included, should be Collapsed. The current behaviour makes ordinary URLs look and act wrong in the editor. While this part is being touched, the class also carries several private event-handler fields that nothing uses, and they should go.

In the insert-link handler, after the dialog closes, activeState starts as ElredorLinkActiveState.Inactive. It switches to Collapsed only when insertLinkDlg.ActivationType is neither ExternalExecutable nor EMail. That exempts the wrong pair. E-mail is correctly left Inactive, but a Uri link falls into the Collapsed branch, and ExternalExecutable is exempted even though it is the type that should be collapsed. The cause is that the first operand of the condition names the wrong enum member. I'll compare against ElredorLinkActivationType.Uri so that Uri and EMail stay Inactive and everything else becomes Collapsed. I'm keeping the default-Inactive-plus-exception structure rather than turning it into a switch, because the enum may gain members and "collapse unless it's a plain web or mail link" is the rule I want new types to inherit. Whatever else in the enum is not Uri or EMail will now be Collapsed. I should check that nothing else in the project relies on the old mapping, for example code that reads the active state back when rendering or activating links. Stored documents that already contain Uri links marked Collapsed will probably keep that state, since only insertion changes here.

The class also declares private delegate fields that are never raised or subscribed inside it: LinkClicked, HideSelectionChanged, ModifiedChanged, SelectionChanged, ReadOnlyChanged and RtfChanged, plus the editWindowToolbarVisibility_ field. They are private, so removing them can only affect this class. If anything in it still references them, the compiler will say so. The other delegate fields, such as TextChanged and VisibleChanged, I'm leaving alone for now.

A test should insert one link of each activation type through the dialog path and check the resulting state. Uri and EMail should give Inactive, and ExternalExecutable should give Collapsed.